When a bet is rejected for exceeding the maximum, the max-bet error popup on the baccarat betting zone should disappear on its own, with its hide animation, after the floating duration. Right now the popup never hides automatically and stays on screen.

In the case 8 branch I hide the min error, show the max error with needMoney, and then call Invoke("HideBetErrorMax", flottingDuration). The comment there assumes Invoke will call HideBetErrorMax with no arguments and let withAnimation fall back to its default of true. Unity's Invoke does not work that way: it calls only methods that take no parameters, and an optional parameter still counts. HideBetErrorMax probably takes a withAnimation flag, since HideBetErrorMin is also called with false. So the scheduled call never runs and the popup stays up.

I'll add a small private parameterless method, HideBetErrorMaxAnimated, that calls HideBetErrorMax() with its default, and invoke that by name instead. A coroutine would also work, but this keeps the existing Invoke-based timing. I'll fix the comment to match. I still need to check whether anything calls CancelInvoke("HideBetErrorMax"), because it would now have to use the new name. A test should show the popup and then check that it hides, with the animation, after flottingDuration.